The stock-request marking test covers only the plain route call, `mark_as_use_stock_req`. Nothing checks that the warehouse-side call with a request line marker also records its own status row for the same request. Without that, a regression in the warehouse path goes unnoticed. The test should cover both calls and the rows they produce.

Today the test calls `mark_as_use_stock_req` for a warehouse, request number, route and handheld. It expects "MSG|Proceso exitoso" back. It then reads `gt_movbode_status` for that sede and no_doc and expects exactly one row: tipo_doc "TRA", generado "H", req_status "2". The warehouse variant, `mark_as_use_stock_req_wh`, takes an extra `strReqNumLine` argument, and no test exercises it. I want the same test to make the warehouse call after the route call, passing "E" as the line marker. It should get the same success message.

That call should leave a second row for the same request. Once two rows exist, the unordered query no longer fixes which one comes first. So I sort by generado descending, which puts "H" before "E". Then I assert that there are exactly two rows, the "H" row as before and a new row of "TRA", "E", "2". Checking the count strictly also catches a duplicate insert, or a second call that overwrites the first row instead of adding its own.